When a port fails to open while a background retry from an earlier connect is still running, a second connect attempt runs into the busy worker instead of simply reporting its own failure. It should show its error at once. Tests need a way to dismiss and count the error dialogs.

On PortOpenError the device manager always calls OpenPortBackground.RunWorkerAsync and then waits up to 20 times 100 ms while pumping DoEvents. If a retry from an earlier call is still running, the worker is busy, and starting it again is probably what goes wrong. Because DoEvents keeps pumping input, a click during the wait could also start a nested connect or disconnect. I am guarding the start with IsBusy and disabling the parent window during the wait. When the worker is busy, the call falls through and shows its error immediately.

The test therefore has to survive a modal error box and confirm that exactly one appears. The new fixture helper starts a WinForms Timer with a 200 ms interval. A modal box runs its own message loop, so the timer ticks while the action blocks. On each tick the helper closes every open form whose type name is "MessageBoxForm" and collects it in a HashSet, so a box caught on two ticks is counted once. It runs the action, then disposes the timer and returns the count. The test starts the worker by hand, calls CreateDevice on a missing port, and asserts PortOpenError with a count of 1.